When a component deactivates its target with the reset option on, the "OnPoolCollect" message arrives after the object is already inactive. Inactive objects don't receive broadcast messages, so collect-time cleanup never runs. Deactivation should notify the object while it can still respond.

The method returns early when the target is null or already in the requested state. Otherwise it calls SetActive first and only then, if resetEffect is set, broadcasts "OnPoolGenerate" (with -1) or "OnPoolCollect". For activation that order is right, because the object has to be active before its scripts can handle the message. For deactivation it is backwards. BroadcastMessage is probably not delivered to an inactive GameObject or its inactive children, so OnPoolCollect receivers never see the message and their reset logic, such as stopping particle effects or clearing state, is skipped.

I'll split the resetEffect branch by direction. When deactivating, OnPoolCollect goes out before SetActive(false). When activating, OnPoolGenerate goes out after SetActive(true). I'm not wrapping the whole thing in one if/else around SetActive, so the single SetActive call stays shared. A test should deactivate a target whose child implements OnPoolCollect and assert that the handler runs, and should check that OnPoolGenerate still fires on activation.